Building the project produces a stream of compiler warnings about variables that are declared and never used. All of them come from catch clauses in the entity-conversion code, including tips, lines, circles, arcs, points, ellipses, elliptical arcs, text, spline vertices and splines, plus the dimension and string handlers. These clauses bind the exception to a name and then ignore it. The noise hides warnings that matter. I want these warnings gone without changing what happens at runtime. A failed read should still log the same "NG" message and carry on with the next record.

Each converter method in this file wraps its extraction and entity construction in a try block. The catch clause declares `Exception exp`, or `Exception ex` in the two spline methods, but the body only calls `kcadelement.SetMessage` with a fixed string such as "SetLine NG" or "SetCircle NG". The Tips handler also appends `extractdata.ToString(0)`. The exception variable is never read, so the C# compiler warns that the variable is declared but never used, once per clause. The dimension and string handlers elsewhere do the same thing with `Exception e`, so the fix needs to cover those sites too.

I could instead use the exception, for example by adding `exp.Message` to the logged text. That would change the messages users see and might expose parser internals in the log. That is a behavior change, and it belongs in its own discussion. I could also suppress the warning with a pragma, but that hides the symptom while the pointless binding stays in place. Dropping the identifier and writing `catch (Exception)` keeps the same catch semantics, catching everything that derives from Exception, and states plainly that the object is not needed. I also considered a bare `catch`, which in C# catches the same exceptions, but I am keeping the explicit type.

Nothing else about the handlers changes. The messages, the `Tipsetcount++` placement and the `finally` block in SetSpline all stay as they are. The comment in SetLine about a failed read dropping the whole line and its arrowheads still describes the behavior accurately. I should grep the rest of the project for other catch clauses with unused variables. The dimension file needs the same edit, and one of its clauses also gets its spacing normalized to `catch (Exception)`.

This is a compile-time cleanup, so the main check is a build that no longer reports unused-variable warnings at these sites. A regression test is still cheap. Feed a record with a malformed numeric field into one of the handlers, such as a line or circle. Assert that no entity is added to the DXF document, that the "NG" message is recorded, and that processing continues without an exception escaping.